When index references are built for a document value, the filter picks up every index value that shares the instance and has a positive SubFieldItem, whatever its FieldItem. Values with a non-empty FieldItem get pulled in wrongly. Only values whose FieldItem is empty should count as sub-field entries for that instance.

Right now the query over indexData.Values in this block keeps any drf whose Instance string equals dvv.Instance's and whose SubFieldItem converts to an int greater than zero. Nothing looks at FieldItem, so entries with a FieldItem set are probably treated as sub-field links of the instance and end up in the docRef/IndexDocLinkField processing. Because the filter runs across every value, Convert.ToInt32 also sees every value that gets as far as that clause. A non-numeric SubFieldItem on any of them throws FormatException.

I'll add a condition that drf.FieldItem.ToString() is empty and put it first, ahead of the Instance check and the conversion. Short-circuiting then means Convert.ToInt32 only runs on values that pass both earlier checks. That narrows where a FormatException can come from but does not remove it. A null SubFieldItem still counts as 0. FieldItem.ToString() assumes FieldItem is never null, which I should check. I'll update the comment to match. A test should show that a value with the same instance, a positive SubFieldItem and a non-empty FieldItem is left out, and that a non-numeric SubFieldItem on such a value no longer throws.